Filtering measure units by unit group doesn't work. Asking for units in a group returns every unit whenever that group has any members at all, instead of only the units that belong to it. This affects both the general unit listing and a product's unit listing. Group filtering should return just the member units.

In MeasureUnitCommand.GetUnitsAsync and ProductMeasureUnitCommand.GetUnitsAsync, a positive unitGroupId appends a subquery that counts rows in MeasureUnitsInGroups where UnitGroupId=@UnitGroupId. That subquery isn't correlated with the outer row. It is either true for every row or false for every row, so a non-empty group lets every unit through. The fix is to tie the subquery to the current unit by adding UnitId=Id. I'm keeping the count-greater-than-zero form rather than rewriting it as a join or EXISTS. That keeps the change minimal and avoids duplicate rows if a unit appears twice in a group. I should check that the bare Id resolves to the outer unit table in both queries and not to some column of MeasureUnitsInGroups.

The tests should pin this down. In the MeasureUnitCommand test, with two units in the account, I'll insert only piece into group 77. Filtering by 77 must then return only piece, where the old code would have returned both box and piece. The product test does the same with pack in group 78, filtering with unitGroupId: 78 and expecting only pack among box, pack and piece.